In the warehouse operations view, the commands for adding an operation before a state change and after a state change are always enabled, even when no state is selected and there are no settings for it. Users can fire them in that case. These actions should only be available once a state with settings is selected.

Today both DodajOperacjePrzedZmiana and DodajOperacjePoZmianie return a RelayCommand whose can-execute predicate is simply true. Any bound button is therefore always enabled. DodajOperacjePrzedZmianaExecute and DodajOperacjePoZmianieExecute probably depend on UstawieniaDlaWybranegoStanu, the settings for the selected state. When nothing is selected, that property is presumably null, and clicking either button either fails or does nothing.

I'd rather put the guard in the can-execute predicate than add a null check inside each Execute method. That way the UI greys the buttons out instead of letting the user click into a silent no-op. Both commands get the same condition, UstawieniaDlaWybranegoStanu != null. One thing still needs a look: whether the buttons re-enable when the selection changes. That depends on how this RelayCommand raises CanExecuteChanged, probably through CommandManager requery, and on whether the property raises change notification. A test should check that both commands report CanExecute false while UstawieniaDlaWybranegoStanu is null and true once it is set.